The race-mode tests do not pin down two behaviours. The first is that the tutorials' rides to their gates actually take time. In tutorial 3 the riders are sent to the feed zone, and in tutorial 4 to the intermediate sprint and then the climb. If the gate is already passed when the lesson sends them, these steps go by in a frame, and today's checks on step order still pass. The second is that a player's strong ride in the sprint stage ranks sensibly among the times given to riders who did not ride. It should be neither first of all nor last. Both tests should fail when either breaks.

The tutorial test runs the race frame by frame for up to 3000 frames while the scene is "TourMap". It records each new value of the handler's Step field in a list. It checks that the first step is 1000, that the steps after it are in ascending order, that the last is FADE_OUT, and that there are at least eight of them. It never checks how long any step lasts. A step such as GOING_TO_RESTOCK_ZONE could show up for a single frame, because its gate was already behind the riders when the text "The feed zone is ahead" appeared, and the test would still pass. That is the gap I want to close, because a lesson that sends riders to a gate they have already passed is exactly the kind of placement regression that slips by.

So I keep a second list of frame counts alongside the steps. When the step changes I add the step and a zero, and every frame I add one to the last count. When I drop the leading 1000 step I drop its count too, so the indexes stay aligned. For tutorial 3 I require GOING_TO_RESTOCK_ZONE to be present and to last at least 30 frames, which is about a second. For tutorial 4 I require the same of RIDING_TO_GREEN_GATE and RIDING_TO_POLKA_GATE. Other tutorials get an empty array and check nothing. I look the names up with Enum.Parse on the Step field's type, which I now fetch once and reuse for the FADE_OUT check. If a step is missing, IndexOf gives -1. The assertion message then reports 0 frames instead of throwing an out-of-range error, so a failure reads clearly. I also rewrite the opening comment so it says plainly that the rest-day lesson falls between the third and fourth tutorials.

For the sprint stage test, the rider currently just rolls to the finish with no input. A test of the ranking needs a rider who plays like a real player does. So before waiting for " PTS" I drive the QTE. For up to 1500 frames, or until the rider finishes, I tap the left or right button when the QTE is active and ready for the next tap. I only tap when the indicator is at least half the best-spot size away from the centre, and the side I tap depends on the indicator's sign. Otherwise I step one frame. Each click is asserted so a missing button shows up at once. Reading IndicatorPosition and RectangleBestSpotAreaSize from the QTE ties the taps to the game's own numbers instead of fixed timings.

After the stage results I check the rider's place in the finish gate's Ranking. I find the rider through Tour.TourCyclists.IndexOf(rider.data). The index must lie between 1 and Count minus 2. A place of zero would mean the riders who did not ride are given times that are too slow. A last place would mean the strong ride is not being rewarded. Either one points to a bug in how those times are generated.

The existing money check still holds: 50 coins for each non-start, non-feed gate, flown to the coins counter. The QTE loop does not change how many gates exist, but it may change when the rider reaches them. The " PTS" and "STAGE RESULTS" waits keep their 1500-frame limits.

One edge case is that a good ride may finish the stage within the QTE loop, and the loop stops on rider.Finished. Another is whether 30 frames is too strict for the tutorial steps. A second of riding toward a gate seems a fair lower bound for a gate that still lies ahead.